Each test class in the UI test project carries its own copy of the same plumbing: showing the form and waiting for it to start, pumping messages until a condition holds, clicking through the menu, and reading, writing or invoking private members by reflection. The copies have drifted apart. One class waits only for the splash screen to go, another only for the View menu, with different timeouts, and only one of them fails when the wait runs out. I want one shared definition of "the form has started" that every test relies on, so that tests cannot race the form's start-up.

Right now PlayTests.OpenForm shows the form and waits up to 30 seconds for `_splashScreen` to hide. It ignores the result of that wait, so a form that never loads fails later in some unrelated assertion. SettingsTests.start waits instead until InitThread has built the two-item menu ending in "View", and its private `pump` asserts "timed out" after 20 seconds. Neither one waits for both signals. That matters because InitThread's menu build is its last call on the form, while the splash going away marks the first page being ready. A test that clicks "View" right after the splash hides can find no menu yet. A settings test can start while the first page is still loading. PlayTests and LiveTests also reach into StartTests.Field for reflection, PlayTests has its own Run, and SettingsTests has its own `[call]`, `field` and `setField`.

The test classes already share TestPlace, which sets up and tears down the working directory. Putting the helpers there as Friend Shared members lets every subclass call Field, WaitFor and ClickMenu unqualified, so nothing needs a `StartTests.` prefix. The start-up helper takes an optional form because SettingsTests creates its own form and records it in `_forms` for cleanup before showing it. PlayTests just wants a fresh one. The helper asserts the combined condition with a message saying the first page did not load, and uses 30 seconds as the default. That brings SettingsTests up from 20 seconds, and it makes PlayTests fail at the right place instead of later.

WaitFor keeps the DoEvents-and-sleep loop and returns whether the condition finally held. Callers such as LiveTests can still wrap it in Assert.True with their own timeout. ClickMenu is carried over unchanged, including its quiet 10-second wait on `_loadingPanel`. Run now resolves the method from the target's runtime type rather than the hard-coded `GetType(myPlayerPPC)`, so it works on whatever object is passed in.

After that, OpenForm and start call the shared helper. PlayTests drops its WaitFor, ClickMenu and Run, and Tap uses SetField. The `StartTests.Field` call sites in PlayTests and LiveTests become plain Field. SettingsTests loses `pump`, `field`, `setField` and probably `[call]`; since VB names are case-insensitive, only its `[call]` callers need renaming, to Run. Whether StartTests still needs its own Field is something I still need to check. The existing tests exercise all of this, and at minimum every test that opens the form should still pass with the stricter start-up wait.